Every networked tank message handler in TanksMod names the object it looks up by network id just `obj`, and several also carry redundant `(float)` or `(bool)` casts. That makes the `OnReceived` methods harder to read and hides that they all act on the character body. The handlers should read clearly and consistently, with no change to what they do.

In the minigun sync message, `OnReceived` resolves `charId` through `Util.FindNetworkObject` into a local called `obj`. If it exists, it pulls `VisualRuntime`, `TankController` and the `MinigunBarrel` child from it. It then copies `barrelSpeed` and `heatLevel` onto the controller, spins the barrel with `Rotate`, and calls `MinigunOverheatEffect`. The `(float)` casts on `barrelSpeed` and `heatLevel` add nothing here. Those fields are probably already floats, because the unchanged assignments into `minigun_barrelSpinSpeed` and `minigunHeatLevel` take them directly, but I'll confirm the field types before dropping the casts. The generic name `obj` hides the fact that this is the body object the components hang off.

I'm renaming the local to `bodyObject` in this handler and in every sibling handler that uses the same lookup pattern, so they all read alike. Where a handler tests `(bool)obj` or `(bool)tankNetwork`, I'm relying on Unity's implicit bool conversion instead. The null checks and early returns keep their exact meaning, and the null-propagating checks elsewhere stay as they are. Nothing changes at runtime, so there is no new behaviour to test beyond a build and a quick check that minigun spin and overheat visuals still sync on a client.